Item factories report failures through ItemFactoryErrorCode, but the same situation is reported under many different codes depending on which factory raises it. "This type cannot be created here" is spread across roughly ten near-synonyms, and bad arguments and missing services each have their own ad hoc names. Anyone handling these exceptions has to know every variant or will miss some. Each kind of failure should map to exactly one code, used the same way by every factory, so callers can branch on the code reliably. Messages and addresses should stay as they are.

In this base factory class, the failed-creation helper picks between IncompatibleCreationType and UnsupportedCreationType. The choice depends on whether any of CreatableTypes is assignable to typeToBuild. The argument-parsing helpers raise InvalidParameters in two cases: a wrong argument count, and an argument value that is not of type T. Both service-lookup paths raise MissingService, and each sets service to null. Other providers use yet more names for the "not supported" case, such as NotSupported, OperationNotSupported, TypeCreationNotSupported, UnsupportedItemFactoryType and OperationNotSupportedForAddress. These do not mean different things. They only reflect who wrote each factory.

I am settling on three codes: RequestedTypeNotSupported, InvalidArguments and RequiredServiceMissing. I am not keeping the incompatible/unsupported split as two codes. Nothing downstream needs to tell them apart by code. The useful difference is already in the message, because the non-assignable branch appends the list of supported types. That message text stays exactly as it is, so callers who want the hint still get it. The comment above that ternary still describes the errors as "incompatible" and "unsupported". It needs a look so it does not imply two distinct codes.

Every other throw site has to move to the new names in the same change, or the build breaks wherever an old member is referenced. That includes the assembly, configuration, stream, descriptor and state-machine factories. The enum definition itself probably changes alongside, and any code that catches or switches on the old codes needs a search. One of the provider files also drops an unused using for LorreNor.Utils while I am in it.

Tests should pin down several cases. A wrong argument count and a bad argument value both yield InvalidArguments, and value falls back to defaultValue. Both missing-service paths yield RequiredServiceMissing, and service is null. The creation failure yields RequestedTypeNotSupported in both branches. Only the non-assignable branch should carry the supported-types message. GetAddress() and typeToBuild must still be passed through unchanged.